Voiding a cash sale whose register session has already closed leaves the drawer counts wrong. The sale stays in the closed session's figures, as it should, but nothing records the cash handed back to the customer from the till that is open now. The open session's expected cash therefore comes out too high, and the cashier ends up with a false variance at close. The open till's expected cash should drop by the net cash the sale took. It should count to zero variance, and the closed session and the books should stay consistent.

The void service already mirrors a sale into ledger rows. It also puts back what the bill took off store credit vouchers. For cash, nothing moves today. When the sale's session is still open, the void probably just drops the sale from that session's totals. When the session is closed (`record.WasClosedSession`), the closed session keeps the sale, which is right because its count is final. But the money the cashier returns now comes out of a different drawer, and no row says so. That drawer's expected cash is then too high by exactly the cash the sale took.

I want a paid-out `cash_movement` row on the session open now, the same shape a customer refund writes. I won't rewrite the closed session's totals, because that would change a count already closed and reconciled. The amount is the sum over the sale's `payment` rows with `method_class = 1` of `amount_e4 - change_round_off_e4`. That gives the net cash that actually stayed in the drawer, not the gross tendered amount. I read it with `CatalogRead.Many` and bind `record.SaleUid`. The movement has direction `CashDirection.Out`, reason "sale void", and the sale number as the note. It carries the user and an optional approver, the branch, the optional register, `record.SessionUid`, and device and time through `SaleDocumentRows.BindDeviceAndTime`. `reverses_uid` stays NULL. I need `TalroVia.Domain.Payments` for `CashDirection`.

Edge cases: a sale with no cash payment, or one that nets to zero or below, gets no movement. That is why the condition checks `paidBack > 0` as well as the closed-session flag. A void within the same open session must not add a movement, or cash would be taken out twice. I still need to confirm that `record.SessionUid` refers to the currently open session and not the sale's old one. The test below should show that.

The test should open a till with 1000, take a 100 cash sale, and close on 1100. It then opens again with 2000 and voids the sale. It checks that the new session expects 1900 while the closed one still shows 1100. Closing on 1900 should give zero variance, and the books integrity check should come back clean.